The active substance and phyto input services each declare their own LoadData method, but screens cannot pass these services to the loader manager as loaders. They should be usable as loaders directly, so the screens load data the same way as other supplies.

Right now IInputActiveSubstanceService declares LoadData(ActiveSubstanceFilter) returning BusinessResult<List<ActiveSubstance>> as an ordinary method of the contract. IInputPhytoService does the same for Phyto with PhytoFilter. Nothing tells the type system that these services are loaders, so a screen cannot give them to the loader manager and probably needs a wrapper or a cast. The method already has the shape of a loader. The fix is to make each interface inherit ILoader with the entity and filter types and drop the duplicate LoadData declaration. A separate adapter class would only repeat the same call.

I still need to check that ILoader's LoadData signature matches exactly, meaning the same return type and the same filter parameter. If it does, the existing service implementations still satisfy the contract with no change. The screens that build loaders should then pass the service itself. A test should confirm that each service resolves as ILoader<ActiveSubstance, ActiveSubstanceFilter> or ILoader<Phyto, PhytoFilter> and returns the same list as before.